Saving document metadata in the Update Document MetaData event can crash in two ways. It fails when no SharePoint fields XML document exists. It also fails when a date-only field holds a value that cannot be read as a date. Neither case should throw. A missing fields document should just mean there are no fields to process. A bad date should show the user a message and stop the save.

The main block loops over docSPFieldsXML.Root.Elements() and assumes docSPFieldsXML has been loaded. When it is null, the loop throws before any field is handled. Treating null as an empty sequence with Enumerable.Empty<XElement>() fixes this. The loop body then never runs, and the code after it goes on as it does for a document that has no fields. I keep the check inline rather than wrapping the whole block in an if. That leaves the rest of the method alone. I still need to confirm the code after the loop is fine with no fields.

For "dateonly" fields that are not simple expressions, System.DateTime.Parse is called directly on strFieldValue, so free text raises a FormatException. I catch that one exception type, show its message through MainPage.ShowMessage(ex.Message, false), and return false. This matches how the method probably reports other failures. I do not catch everything, so real bugs still surface. A test should cover both cases: a null fields document that saves without throwing, and an unparseable date-only value that shows a message and returns false. Simple expression values should still skip parsing.